Copying an XSD facets choice (facets_group.__choiceType_0) does not give an independent copy. The facet objects (minExclusive, maxLength, pattern, enumeration and the rest) are shared between the source and the copy. Assigning them to the copy also moves each facet's __Parent to the copy, so the original ends up holding children that point at a different parent. Editing a facet on one object silently changes the other. CopyTo should produce a copy that owns its own facets, so the original and the copy can be changed independently and each facet's parent stays correct.

Right now CopyTo on facets_group.__choiceType_0 handles each of its twelve facet members the same way. If the source member is non-null, it assigns the same instance to dest; otherwise it sets dest's member to null. The doc comment says this outright: instances are shared, and each assignment goes through the setter, which re-points the instance's __Parent to dest and raises PropertyChanged on dest. So after a copy the source still references facets whose __Parent is the copy. Any edit through the copy shows up in the source, and walking up from a source facet lands in the wrong tree.

The cause is plain reference assignment where a deep copy is needed. The fix is to give dest its own instance per facet. Each facet type exposes Clone(), so I assign the cast result of this.X.Clone() for each member and keep the null branch as it is. Going through the setter is still what I want: it sets the clone's __Parent to dest and raises PropertyChanged when the reference changes. The source's facets are then never touched, so their parents stay on the source.

Another option is the pattern the other choice type now uses for restriction, list and union: X.CopyTo(ctx.GetInstance<X>(X), ctx). That goes through the MappingContext, so copies are shared when the same source object is reached twice. I'm choosing Clone() here because the facets are leaf-ish elements and Clone is already available on each type. The trade-off is that ctx no longer tracks these facets. ctx is then used only for AfterCopy on this object, and I'll say so in the comment. Whether Clone itself preserves or resets anything like __Parent, and whether it copies annotations deeply, still needs a look at the facet classes. The setter overwrites __Parent anyway, so a stale parent on the clone doesn't matter.

Edge cases: null members still clear dest, so copying onto a previously populated dest removes facets that are absent in the source. Copying an object onto itself now swaps each facet for a fresh clone, which raises PropertyChanged. That is acceptable. The doc comment has to be rewritten so it no longer claims sharing. Related copy paths elsewhere, like the simpleType choice, are being moved to owning copies in the same spirit and need to stay consistent.

A test should copy a __choiceType_0 holding several facets, for example minInclusive, pattern and enumeration, and then check four things. Each dest facet is a different reference from the source facet. Each dest facet's __Parent is dest. Each source facet's __Parent is still the source. Changing a value on a dest facet leaves the source unchanged. A further case should copy a source with null members onto a populated dest and check that those members come out null.